The batch capture node in the shadow-study shell no longer builds. Its port definition, capture-gate check and progress call use argument names that the shared APIs no longer accept. It needs to build again while keeping its current behaviour, so the shipped shell and its batch capture work again, matching the single-capture node.

Right now BatchCaptureNode names its arguments in a way that no longer matches the APIs it calls. It passes DefaultValue when declaring the IncludeAreas port. It passes defaultIfUnwired: true to SsCaptureGate.IsActiveMode for the passive-mode early return. It passes indeterminate and label to NodeProgressState.Begin. Those APIs now probably take Default, nodeIsGeometric, and isBatch plus verb. Because the arguments are named, the compiler rejects the calls outright instead of rebinding them. I'm updating the call sites instead of adding old-name overloads, so there is one signature for each API. SingleCaptureNode is being moved to the same names (isBatch: false, verb "Capturing").

The part I need to get right is the meaning behind each name, not only the spelling. I still need to check that nodeIsGeometric: true gives the same result for an unwired Mode port as defaultIfUnwired: true did, so that a batch node with nothing wired stays active. I also need to check that isBatch: true shows per-item progress over dateTimes.Count with the "Capturing" verb. The tests should confirm the shipped ShadowStudy shell loads, its form resolves through MCP, and the window opens through aperture_open. All of that depends on this node building.